The certificate code in Cryptography2 is cluttered with casts that do nothing. Integer literals are wrapped in (uint) when they are assigned to uint locals or uint struct fields, even though the compiler already converts those constants implicitly. This noise makes the P/Invoke setup harder to read, and the real values and their named-constant comments get lost. I'd like these redundant casts cleaned up across the certificate and CRL code so the intent is clear. Behaviour, values and types must not change.

Where the method sets up a memory certificate store, it assigns encodingType, encodingType2, openStoreFlags and addDisposition, all typed uint. Each one wraps a constant literal or an OR of literals in (uint). Later the chain engine configuration sets dwUrlRetrievalTimeout, MaximumCachedCertificates and CycleDetectionModulus to (uint)0. Every one of these is a compile-time constant int expression with a non-negative value. C# converts it implicitly to uint, so the cast adds nothing. Expressions such as 1 | 65536 and 8192 | 512 are still folded as constants and fit comfortably in range, so I can drop the casts without changing any value.

I'm deliberately keeping (uint)Flags.CERT_CHAIN_CACHE_END_CERT. An enum member does not convert implicitly to uint, so that cast is required. The new IntPtr(2) for the store provider also stays as it is. I'm keeping the inline comments that name each Win32 constant, because they are the only documentation of what the numbers mean. Introducing named constants would be a bigger refactor than this tidy-up needs.

The same cleanup reaches a few other files. In one, a switch on cert.Type.Value drops a cast to X509Type, which assumes Value is already of that enum type; I should confirm that. In another, the transaction-limit computation drops double casts, which is fine because Math.Pow takes doubles and int-times-double promotes. In the CRL code, a temporary FILETIME copy goes away. The (uint) on the low word must stay there so its top bit isn't sign-extended. No new test is needed beyond building cleanly and checking that existing chain-building and CRL date parsing behave the same. For the CRL path, a check with a low word that has its top bit set would be useful.